When a new record is saved, its edit window has no stored row yet. Every save method and helper guards against this separately, with patterns like `Rekord ?? new DataTable().NewRow()` or `Rekord != null ? … : 0`. That duplication makes it easy to miss the case in a new window. Reading the hidden columns of an unsaved record should simply give the default values everywhere.

Today the S, B and D readers in the shared base class call r.Table.Columns.Contains directly, and the nullable reader N does the same. Each of them throws when the row is null. Because of that, the Zapisz methods of the vehicle, user, product and employee windows build an empty DataRow from a fresh DataTable when Rekord is null. The cash and bank documents go through a Stare helper instead, and the cost and revenue windows check Rekord against null inline. These are three ways of saying one thing: a new record has no old values.

I'm moving the null check into one private predicate, Ma, which tests row not null, column present and value not DBNull. S, B, D and N will all use it. L probably needs the same treatment; its body isn't shown in these lines, so I'll look at it before relying on it. With the check in place, the callers can pass Rekord as it is. In this vehicle window that means dropping the throwaway row, and Stare can go. Passing the null itself is cleaner than keeping a fake empty row, which only existed to satisfy Columns.Contains. A test should pin down the defaults for a null row: empty string, false, 0 and null. It should also check that an existing row with a missing column or DBNull still gives those same defaults.